The helper that every dump routine in this setup tool uses to write its output has a name that suggests it writes binary data. In fact it appends one line of text to a text file, and its own summary comment says so. Anyone reading the code that dumps control names and texts, or the designer-style location lines, is misled about what the output file contains. The helper should get a name that says what it does. The content, format and append-only behaviour of the file must stay exactly as they are today.

Several routines here walk a form's controls. For each tool strip item, each drop-down item nested under it, each child control, and context menu items down to two levels, they write Prefix, the Name, four spaces and the Text, but only when the Text is not empty. Each write sits in its own try/catch. A separate routine writes designer-style lines such as "this.textBox1.Location = new System.Drawing.Point(160, 40);". All of these calls go through one public static method, WriteBin. Its summary calls it appending text to a text file. Its comment says the file is only appended to and never truncated, and that it is opened and closed for every line.

The problem is only the name. "Bin" suggests a binary writer, but every caller passes a plain string meant to become one line of readable text. That makes the dump code harder to follow, and it invites someone to treat the output as something other than text. I am renaming the method to AppendLine, which states both facts that matter: it appends, and each call produces one line.

I could add a new, well-named method and leave WriteBin as a wrapper. That would keep two names for one behaviour, and the misleading one would stay in use. Because the callers I am changing are plain direct calls, a clean rename is simpler. The method is public static, though, so I still need to search the rest of the project for other callers before I rename it. Anything outside these routines that calls WriteBin has to move to the new name too, or the build will break.

The body stays as it is. The open-append-close pattern per call, the never-truncate rule and the exception handling the comment describes all stay the same, and so do the strings the callers build. I should still look at the body to confirm it actually writes a line terminator after each string. The dumps clearly rely on one entry per line, but the new name makes that a promise, and it should be true.

A test should call the method twice on a fresh file and check that it holds exactly two lines in order. It should then call it again and check that earlier content is kept, not overwritten. Running one dump routine over a small form with a named text box should give the same "Prefix + Name + four spaces + Text" and Location lines as before. A control whose Text is empty should produce no line.